When adding a vote, typing an end date in the date field that is not a valid date crashes the page with an unhandled exception. Instead, the user should get a friendly alert saying the end date format is wrong, and the form should remain usable.

Right now, Vote_Add_Vote takes whatever is in date_txt and runs it through DateTime.Parse into endtime. It then compares nowtime with endtime and alerts if the end date is not later than now. DateTime.Parse throws a FormatException on any unparseable text, like free-typed junk, and nothing handles it, so the user sees an error page. I'm switching to DateTime.TryParse. When it fails, I register a startup script alert saying the end date format is incorrect and return early, using the same ClientScript.RegisterStartupScript pattern and "msg" key the later-date check already uses.

I'm not wrapping the parse in a try/catch, because TryParse handles it without exceptions and matches the early-return style used for the existing validation. TryParse still respects the server culture, just as Parse did, so formats that were accepted before stay accepted. Tests should cover three cases: garbage text gives the format alert and no vote is saved, a past date still gives the existing alert, and a valid future date goes through.